In homeTalk.getInfo, the local that holds the device's system language has an unclear name, nagenaw. That makes the language-to-country check hard to read. The same name appears across the localisation helpers in langChange. It should read plainly as the system language, with no change in behaviour.

getInfo reads Application.systemLanguage into a local called nagenaw. It sets contury to "中国" when that value is Chinese, ChineseSimplified or ChineseTraditional. It sets contury to "日本" when the value is Japanese. Nothing is wrong with the logic. The name just says nothing about what the value is, so anyone scanning the branches has to look back at the assignment. I'll rename it to language. It is a plain rename inside one method, and every comparison stays the same. I'll leave contury's spelling alone here and keep this pass to the one local.

The same nagenaw local sits in langChange.text1, text2 and GetEachTipsText. I'm renaming it there too so the pattern reads the same everywhere. I'll search the project for other uses of the name, since more helpers probably repeat it. The variable is local, so no callers are affected. A test needs only to confirm that getInfo still maps each Chinese variant and Japanese to the same country strings.